The image upload and remote-image download helpers are hard to read and review because their local variables have meaningless names such as s, s22, s32, s321, s322, _hh and o. It is hard to tell which path is the text-watermark temp file, which is the photo-watermark temp file, which is the thumbnail, or what the host string is for. I want these methods to read clearly, with names that say what each value holds, so the watermark and thumbnail flow can be followed and maintained. Behaviour, file paths and returned values must stay exactly as they are.

These helpers work on uploaded and remote images. The upload method builds a couple of sibling paths from the pieces in s1: s is s1[4] + "s_" + s1[5], and s22 is s1[4] + "water_" + s1[5]. Depending on _WaterType, it writes a text or photo watermark into one of these, deletes the original, renames the temp file back over it, and stores the temp path in ss[6]. It then opens the final file as o to put "Width x Height" into ss[4]. The remote download method does the same with s32, s321 and s322, and also makes a thumbnail into s32, stored in ss[5]. The two content-scanning methods read HTTP_HOST into _hh and skip any image URL that already contains it.

The problem is readability, not behaviour. Nothing in a name like s321 says it is the text-watermark temp file, and the same short names mean different things in different methods. In the content-scanning method s32 is the text-watermark target and s321 the photo-watermark target, while in the download method s32 is the thumbnail. A reader has to trace each name back to where it is used to work out what it is. So I will name each local by what the code does with it: waterTextFile for the path passed to MakeWaterText, waterPhotoFile for the one passed to MakeWaterPhoto, thumbFile for the MakeThumbnail target, host for the HTTP_HOST value, and image for the loaded System.Drawing.Image.

I am picking names from how each variable is used, not from the string it is built from. The prefixes do not match up across methods. In the content-scanning method the text-watermark file is built with an "s" prefix and the photo one with "water_s", and in the download method "water_s" goes to the text watermark. If I named by prefix, the same kind of name would mean different things in different methods. Naming by role keeps each name true. I leave every string expression exactly as it is, so the paths written to disk and returned in ss do not change. This is a rename only, and any cleanup of the prefixes is a separate question.

I need to check a few details in the full file. Each new name has to be free in its scope. No other local, parameter or field may be called host, image, thumbFile, waterTextFile or waterPhotoFile, or a field could be shadowed without notice. A lowercase image next to the System.Drawing.Image type name is legal C#, because C# identifiers are case-sensitive. All four methods declare their own locals, so reusing host and the waterXxxFile names across them causes no clash.

Nothing outside these methods should need to change, because only locals are renamed. The public signatures, the contents of the returned ss array, and the "文字水印"/"图片水印" comments on ss[6] all stay as they are. I will still search the project for any reflection or string-based lookups that touch these names, though that is unlikely for locals.

For verification, a build plus a check of the returned values is the most useful. An upload with each _WaterType on a jpg should still give the same ss[6] path pattern and the same ss[4] size string as before. A remote download with IsMakeThumbnail on should still put the "s"-prefixed path into ss[5]. Content scanning should still skip URLs on the current host. These methods depend on HttpContext, so such a test probably needs a hosted or mocked context.